The trait helper extensions in Galsanex.Model no longer line up with the storage model's enum names. They still refer to DataType.List, DataType.StringReference and DataType.Attachments, and to GeoSpatialValueTypes.GeoSpatial and MultipleGeoSpatial. The rest of the model now uses names like DataType.Attachment and DataType.GeoSpatial, so this code falls out of step with it.

It should use the current names without changing behaviour. Form-condition detection and the user-facing display names for each data type and geospatial kind must stay as they are, and the project must build again alongside the other files being moved to the same names.

Right now `IsFormCondition` returns false for a null trait. Otherwise it returns true only when the trait's DataType is `List` and its ValueType equals `LogicValueTypes.FormCondition`. The display-name switch picks a value-type enum per DataType, casts the raw value type to it and asks it for its display name. Its `List` arm already casts to `LogicValueTypes`, its `StringReference` arm to `BlobValueTypes`, and its `Attachments` arm to `AttachmentValueTypes`. So the old member names were only labels on logic, blob and attachment data. The geospatial mapping turns `GeoSpatial` into "GeoSpatial Data" and `MultipleGeoSpatial` into "Multiple Geospatial Features".

Other files are moving to `DataType.Attachment`, `DataType.GeoSpatial` and `DataType.String`. That points to the storage enums now being named Logic, Blob and Attachment, with the geospatial value types named Default and MultiGeometry. This file has to follow or it stops compiling. I rename each reference in place and keep the value types, casts and display strings exactly as they are. I don't add compatibility aliases or a translation layer. Each arm already casts to the matching value-type enum, so the only thing that changes is the name.

The using line also gets an alias, `MetaData = Galsanex.Storage.Model.MetaData`, next to the existing namespace import, and a sibling model file gets the same line. I add it probably to head off an ambiguity between that namespace and some type or member called MetaData. Whether anything here actually needs the alias still deserves a look. Both switches keep their throwing defaults, so any DataType or geospatial member left unmapped still throws `ArgumentOutOfRangeException` instead of quietly returning nothing. I also need to check that the renamed enums gained no new members that now reach those defaults.

Tests should pin down a few behaviours. `IsFormCondition` returns true for a Logic trait whose value type is FormCondition, false for a null trait, and false for a trait of another DataType that carries the same numeric value type. Every DataType arm, including Logic, Blob and Attachment, should return its display name without throwing. `GeoSpatialValueTypes.Default` should map to "GeoSpatial Data" and `MultiGeometry` to "Multiple Geospatial Features", with Point, Line and Polygon keeping their existing strings.